The cancellable event callbacks in the image viewer wrapper (key down, key up, char, scroll, scale, command) declare their cancel argument as an output-only parameter. The same holds in the sibling document viewer, text editor and text validator wrappers. This probably does not match how the components' event interfaces declare that argument, which is as a two-way by-reference flag. The wrappers should match the interfaces so that they build and bind correctly. Handler behaviour must not change: a handler that sets e.cancel still decides what the control gets back.

Each cancellable callback in this sink follows the same steps. It builds a fresh event object from the incoming arguments, raises it through the parent (RaiseOnOnKeyDown, RaiseOnOnScroll, and so on), and then copies e.cancel into the cancel parameter. That parameter is currently declared out. The event interface the sink serves most likely declares cancel as ref, since the native side passes in a flag it expects to read back. C# treats ref and out as different for interface implementation, so an out method cannot implement a ref slot. I'll confirm that against the interop declarations for every affected event.

The fix I want is the smallest one: change the modifier from out to ref on OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale and OnCommand. The bodies stay the same. Each method still assigns cancel from e.cancel after the handlers have run, so the value the control receives is still whatever the handlers left in e.cancel. That is false when no handler writes it, as the existing comment says.

The code does offer another option. Now that cancel arrives with a value, I could seed the event object from it. The event constructors take no cancel argument, though, and that would change which value handlers see first. I'm keeping this change to the signature only. The comment that talks about "the out value" needs its wording updated to ref so it stays accurate.

The same pattern exists in the document viewer, text editor and text validator wrappers. They include extra cancellable events there, such as OnActivePageChanging and OnTextEditorModeChange. All of them need the same modifier change and the same comment updates, or the wrappers will be inconsistent. A test should check two things for each event. First, a handler that sets e.cancel to true causes the caller's flag to come back true. Second, with no handler attached the flag comes back false, matching the documented behaviour. The test should also check that the non-cancel arguments reach the handler unchanged.